In the status colour converter, the local that holds the colour looked up for a status is named `colorParam`. That suggests it comes from the converter parameter, but it is really the colour code from the status table. The name should match what it holds, and the converter's behaviour must stay exactly the same.

Right now `Convert` declares `colorParam` and uses it as the out target of `StatusBackgroundColors.TryGetValue` in both branches. One branch handles a non-null value and the other handles a non-null parameter. Either way the variable is then passed to `ColorHelper.ParseColor(..., true)`. It never holds the converter parameter itself. The only link to the parameter is the status name taken from it in the second branch. So the name misleads whoever reads the fallback logic, and the comment about value versus parameter precedence is easier to follow without that confusion. I'm renaming it to `colorCode` in the declaration and in both branches. The precedence rule, the unknown-status behaviour and the foreground derivation all stay as they are.

This is part of a wider cleanup of vague local names in the other converters, such as `msc`, `rs` and `mode1`. Since it is a pure rename, no behaviour should change. The existing converter tests, if any, should still pass. Any test worth keeping should check that an unknown non-null status does not fall back to the parameter.